Enemy tanks can only turn one way. Whichever side the player is on, an enemy tank steers in the same direction, so a player on the wrong side gets circled away from or reached only by a long loop. Enemy tanks should turn toward the player on either side: left when the player is to the left, right when to the right. The amount of steering and the way they ease off the gas during sharp turns should stay as they are.

Right now `angleToPlayer` comes from `Vector3.Angle(fwd, other)`. That angle is unsigned. It is clamped to 90 above, and when it is under 10 degrees the tank drives straight. `steerInput` is set to its sine, so it always falls in 0..1 and is never negative, and the tank always turns the same way. I want to keep the magnitude exactly as it is, clamp and dead zone included, and only add the direction. Multiplying by the sign of `Vector3.Cross(fwd, other).y` does that and touches very little. I could switch to `Vector3.SignedAngle`, but then the clamping branches would need to handle negative bounds. With the sign applied at the end, the existing 0..90 logic stays as it is. If the cross product's y is exactly 0 (dead ahead or straight behind), `Mathf.Sign` returns 1. That is fine, because the straight-ahead case falls in the dead zone, and directly behind just picks a side.

The throttle easing compares `steerInput > 0.4f`. Once steering can be negative, left turns would never ease off the gas, so that comparison has to use `Mathf.Abs`. I also need to update the class summary, which leaves out the sign, and the inline comment, which currently says steering is never negative. The enemy tank test that expects `steerInput` of 1 for a player on the left should now expect -1. A test should also cover a player on the right still giving +1, and the slowdown working in both directions.